Calls to B2Validators.ValidateInn use many overlapping InnType names for the same meaning: Both, Any, None, UlIp, Person, Phys, FL, Org, Jur, UL and others. Readers can't tell which ones agree. Each call should name its INN kind one consistent way, so the rules stay clear and easy to maintain.

In this linking file, two validation helpers return false for blank input and otherwise call ValidateInn with InnType.Both. The first passes flags false, true, true and the second passes false, false, false. "Both" means "either legal or private," and elsewhere that same idea appears as Any, None or UlIp. Private-person checks likewise use Person, Phys, FL, Physical, B2PhyHuman, TrPfrPerson or ExceptForeigner, and legal-entity checks use Org, Jur or UL. I am settling on three names: AutoDetect, PrivatePerson and LegalPerson. Here that means AutoDetect, because these helpers accept any INN kind.

I keep the flag arguments exactly as they are. Only the type argument changes, so the strict check and the lenient check stay distinct. The remaining call sites move in the same sweep. I still need to confirm that the old aliases really behaved the same, especially None and ExceptForeigner. A test should confirm that valid 10-digit and 12-digit INNs both still pass here, and that blank values still return false.